When a transaction is requested for one company database, the pool can hand back a free transaction that is connected to a different company. The caller then reads or writes the wrong database. A pooled transaction should only be reused when it belongs to the requested company.

Before building a new transaction, the start path calls FindFirstUnusedTransaction, which walks myTransactionList and returns the first entry whose InUse is false. It never looks at which company that transaction is connected to. As soon as two company databases are used in one process, a request for company B can pick up an idle connection to company A. I want to keep the pooling, so I'll pass dbConnectionParams.CompanyDB into the lookup and also require tx.Company.CompanyDB to equal it. If no match is found, the existing null path already builds a fresh transaction.

The comparison is an exact string equality. Whether other callers pass the database name with different casing probably still needs a look. Any other callers of the protected method have to be updated for the new parameter. A test should open a transaction on one company, release it, then start on a second company and assert that the transaction returned is connected to the second database.